The customer control checks customer types and edit states with enum member names that do not match the ones the rest of the project now uses (Client, Account, All, Started). So the pallet-lending telephone column, the address-focus skip and the all-types customer search likely misbehave or do not compile. Align these checks with the project's customer type and edit state values so the control behaves like the view models that configure it.

Today the control compares _ViewModel.CustomerType against Stock and Mivetia and _ViewModel.EditState against Noraml, and CustomerSearch forces the type to CustomerType.Sql when SystemInfo.IsSearchCustomerAllType is on. The other code that sets these values, CustomerViewModel and HomeDeliveryViewModel, works with Client, Account, Receipt, Deliver, Reference and Started, and the importer uses the same names. The control's checks therefore probably name members that no longer exist, or do not match what the view models assign. I'll map each check to its current name. The narrowed telephone column applies to a Client in the Started state. The address-focus skip, commented as the Idaten-disabled case, applies to Account or Client. The all-types search uses CustomerType.All. I am keeping the existing If/ElseIf shape with its empty first branch instead of restructuring it, so the change stays a pure rename.

I should still confirm in the enum definitions that Started is the state a fresh editor starts in, since CustomerViewModel now defaults _EditState to Started. If it is not, the 44-pixel column width would apply too widely. A test should check three things. A Client in the Started state gets a last column width of 44. An Account or Client does not move focus to textAddress when the address is empty. With IsSearchCustomerAllType on, GetCustomerList receives All.